The "ahead" line in the host's status report gives each lane only the single nearest tagged object with a collider. A coin just ahead therefore hides a train right behind it, and whoever reads the report cannot see what they are actually running into. Each lane should list the next few things ahead, with a row of coins collapsed to its first coin, and still say "clear" when nothing is there.

Today `ahead` takes, for each x in `GameManager.instance.lanePositions`, the objects in `Engine.Objects` that are active, tagged, have a Collider, lie beyond the player's z, sit within 1 of the lane x, and do not belong to the player. It orders them by z and keeps only the first, falling back to "clear". Coins come in runs, so that first hit is very often a coin, and the obstacle behind it goes unreported. I'll keep the same filter and ordering. I'll also skip any coin whose immediate predecessor in the z order is a coin, take three, and join them with ", ". I track the previous tag in a local captured by the Where lambda, set per lane inside the Select. That works because LINQ streams the sequence in order and it is enumerated only once, by string.Join. `DefaultIfEmpty("clear")` keeps the empty case. Collapsing happens before Take, so three coins in a row count as one entry rather than filling all three slots.

The unused lane index parameter goes away. A coin that follows a train still shows, and only consecutive coins merge. Tests that read this line would pin down the order, the cap of three, and coin collapsing. The scene blocks and test helpers are probably being reworked alongside this, so I still need to look at whether assertions that match the old single-item text need updating.